When the credits menu is opened directly on the map and is the only menu open, pressing its close button should return the map to the default state with the credits hidden. It must not fail on an empty menu stack. I want a regression test that pins this down.

Closing a menu probably pops the menu stack and restores whatever was beneath it. When the menu was opened straight from the map, nothing is beneath it, and the stack is empty. The comment I'm adding states the intent: closing the only open menu should leave no menu open rather than fail. Whether the menu-manager code already handles this needs a look. This is a test-only addition, and no production code changes with it.

The test builds the map with Map() and calls OpenMenu with MENU_CREDITS. It waits one frame with TestGame.Frames(1) so the menu is fully active, then clicks credits.closeButton through TestGame.Click. Going through the real button exercises the same path a player uses, which is better than calling a close method directly. The test asserts two things: state is MenuState.DEFAULT, and the credits gameObject is inactive. Together these show the menu is hidden and no stale state remains.